The library can reach the payment services (Nexi pay-by-link, HotelPay, GestPay), but it has no way to report usage to the outside usage-log service. We need to send one usage record a call, naming what was done, the date and the licence and company involved, and to get the service's reply back as text. That way usage can be logged from the same place the other services are called from.

Today this static class holds one URL a service (Nexi, HotelPay, GestPay) and a thin async method for each. Each method hands the JSON to the shared PostAsync, which returns the reply body as text. When the call itself fails, that also comes back as text with a prefix the callers check for. The usage-log service fits this shape, so I add a static URL for it next to the others and a method that serializes the record with JsonSerializer and posts it through PostAsync. I leave the URL empty and settable, as the other URL fields are settable, so the host is supplied from outside. The record is a plain model in the Models namespace whose property names become the JSON keys. Its dates are strings, and ProcessingDate is in yyyyMMdd form.

The service takes no authorization header, so I pass null to PostAsync. I still need to check that PostAsync handles a null header. I also need to see what an empty URL does at runtime, because it probably fails and comes back as an error string, not as an exception. The class summary should mention the new service. A test should pin down the JSON property names and the dates passed through unchanged, and it should show that a failed post returns error text without throwing.